When a game is started or continued at a checkpoint other than the level start, outside the default zone, the players are never created. Only a checkpoint 0 start spawns them. Players should appear in both cases, the same way they do after a death.

In SaveLoadManager, when we are not in the default zone, the code calls Init(). It then branches on m_startAtCheckpointIndex. If the index is above 0 it calls LoadLatestCheckpoint(). Otherwise it records a fresh level start: chapter unlocked, m_startAtCheckpointIndex and m_currentSaveSlot reset to -1, and m_initializePlayers set to true. That flag is what makes the spawners create the players on the next Update. Because it is only set in the level-start branch, the checkpoint-load path never asks for players. The comment even ties the spawner behaviour to checkpoint 0 only.

The fix is to set m_initializePlayers = true right after Init(), before the branch, so both paths get players. I'll split the comment to match. I could set it inside the checkpoint branch too, but one assignment covers both paths with less duplication. I still need to check that LoadLatestCheckpoint doesn't create players itself, which would cause double spawns, and that it doesn't clear the flag. A test should start at checkpoint 0 and at a later checkpoint and confirm exactly one set of players appears.